Loading the jump-run scene logs every 2048 row of common_constant as an unknown key. Each jump-run test therefore skips any error starting with "Error: COMMON_CONSTANT Error ", and that filter would also hide a real missing-constant error. The tests should instead require no errors at all, so that real problems fail the test.

Right now the jump-run tests call a local NoErrors helper. It passes any entry in game.Errors that begins with "Error: COMMON_CONSTANT Error ". That prefix covers every COMMON_CONSTANT complaint, so a missing key the jump-run actually needs is hidden too. The root cause is that common_constant.txt holds both games' constants and each scene's reader logs the other game's rows. TestGame already drops the jump-run keys that the 2048 reader logs under "_2048COMMON_DATA Key ", so the harness is the right place to handle this case too.

I'll widen TestGame's Debug handler so it drops a COMMON_CONSTANT error only when the key is not a jump-run key and a row starting with that key plus a tab exists in common_constant.txt. A COMMON_CONSTANT error for a jump-run key, or for a key with no row in the table, still reaches Errors. With that in place the three jump-run tests can assert game.Errors is empty, and the NoErrors helper goes away. The tests should keep checking that stage runs and loads produce zero errors.